Across the game scripts, many message handlers and helpers take parameters with placeholder names such as obj, bigDecimal, a, tmp, bd or grades. These names say nothing about what the value is: coins added, a stage's income rate, a floor number, a load time. That makes the top bar, ground, elevator and corridor code slow to read and easy to misread. The wanted outcome is that these parameters and locals say what they hold, with behaviour left exactly as it is today.

In TopTileViewModel, CaculateCorridorIndleIncome, CaculateCarIndleIncome and CaculateElevatorIndleIncome each take a BigDecimal called obj and store it into the matching field. CaculateIndleIncome then picks the smallest of the three into tmp and sets model.IdleCoins to that value divided by 10. AddSumCoins also takes obj. The same pattern appears in TopTitileGameModel, TopTitleModel, GroundModel, GroundGameModel, DialogFactory, TopTitileViewModels and ElevatorViewModels. CorridorBottomModel stores data.Floor in a local called grades, which reads like an upgrade level rather than a floor. None of this is a bug. The names just hide meaning, so I rename each one to match what it carries: income, minIncome, coins, idleCoins, loadTime, yieldSpeed, needCoins, floor and superCoins.

This is a pure rename. I leave the method names alone, typos included (Caculate, Indle, Upgradle, Warehourse), because they are probably registered as messenger handlers or called from other scripts, and renaming them would widen the change and risk breaking a subscription. For the timer callbacks save and Save, I rename obj and a to sender and e, the usual event-handler names. The signature stays the same, so they still fit the elapsed-event delegate. Where a doc comment's param tag names a parameter, as in GroundModel and TopTitileViewModels, I update the tag too so it doesn't go stale.

Behaviour has to stay identical. The minimum-of-three comparisons, the division by 10, the floor price steps (10, 1000, 30000, then 20 to the power floor − 3 times 30000) and the empty-ground check that triggers sendCollectCoinsCar all keep their exact conditions. A test would pin this down. Feeding stage rates 50, 30 and 80 should still give 3 per second. Floor 5 should still cost 12,000,000. Adding coins should still update the displayed total from the model.